The buffer class in TurboActObjects never lets the last byte of its span be read or written. Read, ReadWord, ReadByte, ReadString and the address-based read and write methods all return null, 0 or an empty string, or silently skip the write, whenever the request touches the final byte. Addbyte also drops the last address of the span when filling the buffer. Data at the top of a memory range is lost or reads as zero. Every in-range access, including the final byte, should work. Out-of-range requests should still return the same null, 0 or empty results as now.

Every accessor here guards its copy with a bounds check. The check is always "end of request strictly less than Buffer.Length", for example offset + len < Buffer.Length in Read or pos + 1 < Buffer.Length in WriteAddress. A request that ends exactly at the buffer's end is therefore treated as out of range. ReadWord fails on the last two bytes, ReadByte and ReadAddress on the final byte, and a Read or ReadString that runs to the end yields null or "". Addbyte compares against bufferLen rather than the array. Its own comment says that check also drops the last address, so bufferLen probably differs from the real array length by one.

The cause is an off-by-one. The condition should be "end of request is not past the end", so I am changing each strict < to <= on Buffer.Length. I keep the existing fallbacks (null, 0, empty string, ignored write) for requests that really overrun. For Addbyte I could adjust bufferLen instead. But the array's own length is the thing Buffer[b] indexes, so comparing b against Buffer.Length removes any chance of the two drifting apart. Addbyte may be called while filling before the buffer exists, so I add a null guard there. The other methods keep dereferencing Buffer as before. The ushort wrap for addresses below van still produces a large value that fails the check. The doc comments describing the missing last byte need rewording so they no longer document the bug.

Some edge cases change. A zero-length Read or ReadString at offset equal to the length now returns an empty array or string where it used to return null or "". Negative offsets are not handled by these checks either way, and I am not changing that. After this change, bufferLen may be unused, or still meaningful elsewhere, and that needs a look. Callers that worked around the missing byte, for example by allocating one extra byte, probably need checking too.

Tests should use a buffer of known size and cover several things: reading and writing the final byte, both by offset and by absolute address; ReadWord on the last two bytes; and Read and ReadString spanning exactly to the end. One step past the end must still give null, 0, "" or an ignored write. An Addbyte on the last address must land, one below van must be dropped, and an Addbyte with no buffer allocated must do nothing.